When a headless-player script calls a method on a component by object name, the lookup can pick the wrong object. If several scene objects share that name, the command resolves to whichever one the search favours, and then fails with "has no …" even though another object with the same name carries the component. Calls should reach the object that actually has the named component type.

Today `Call` resolves the target with `Find(t[1])` before it even parses the `Type.Method` token. `Find` walks every GameObject from `Resources.FindObjectsOfTypeAll`, skips those under `Scene.PrefabHolder`, and keeps the first match while preferring an active one over an inactive one. It has no idea which component the caller wants. So with two objects called, say, "Panel", where only one has the script, `Call` can land on the wrong one. `GetComponents<Component>().FirstOrDefault` then returns null and we throw `ArgumentException`. The fix is to let `Find` take an optional type name and count a name match only when the object also has a component whose `GetType().Name` equals it. In `Call` I move the parsing of `typeName` above the lookup so it can be passed in.

The parameter defaults to null, so other callers of `Find` keep their current behaviour. The active-over-inactive preference still applies among the objects that pass the type check. The Text-holder fallback and the `GameObject.Find` path fallback don't filter by type. If no same-named object has the component, we still fall through to them, and the existing "has no" error still fires. Comparing on the simple `Name` keeps the same matching rule `Call` already uses. A test should set up two same-named objects, only one with the component, possibly the inactive one, and check that `Call` invokes the method on the one that has it.